Remote-config keys are scattered today: the object-pool settings are referenced through BaseObjectPoolController, the UI-basket flag through FeatureKeys, and the tutorial-hand level through RemoteData. Callers moving to the shared key-constants class in LanroTra.Systems.Publishing.RemoteConfig need every key they read to be there, under the same string values.

The key-constants class in LanroTra.Systems.Publishing.RemoteConfig already holds string constants such as SecondInput, IsSkinShopActive and OpenBoxActive. The object pool manager and the object-to-fill code still read ObjectPoolPositionXKey, ObjectPoolPositionYKey, ObjectPoolPositionZKey, ObjectPoolPitchConsKey and ObjectPoolSecondColliderModeEnabled off BaseObjectPoolController. The UI basket code reads USE_UI_BASKET from FeatureKeys and LEVEL_HAND from RemoteData. Those callers are switching to GetIntList, GetBool and GetFloat on RemoteConfigurationSystem with RemoteConfigKeys, so each key has to be declared here.

I keep each constant's value equal to its name minus any trailing Key: "ObjectPoolPositionX", "USE_UI_BASKET" and so on. The point is that lookups still match whatever keys the remote backend publishes. The old definitions probably used the same strings, but I still need to check that, and check whether they can now go. A test should pin each constant to its exact string, and confirm that USE_UI_BASKET resolves through GetBool.